The required-flow calculation for the FWM modules uses the fixed value 1.163 for the undrawn loop part. The drawn part of the same expression uses the cw variable. If cw ever differs from 1.163, or is changed later, the two halves of deb_besoin disagree. That skews the threshold flow and the number of modules in operation. Both the single-module and the cascade paths should use one consistent heat-capacity value.

deb_besoin is computed the same way in two places: the single-module branch and the cascade branch under aQreq > 0. The loop part, (aQreq − Qw_gr), is divided by 1.163 × 5, meaning a fixed constant times the 5 K loop drop. The drawn part, Qw_gr, is divided by cw × (aTheta_aval − theta_cw). So one sum uses two sources for the specific heat of water. 1.163 is probably the numeric value cw holds, but nothing forces them to match. If cw is tuned or its units change, only half the formula follows. That shifts deb_seuil and Nb_modFWM_fonct, which is derived from deb_besoin / deb_seuil_cascade.

I'll replace 1.163 with cw in both copies so the two branches stay identical. The alternative is a separate named constant, but that would still leave two sources of truth. The existing division-by-zero risk when aTheta_aval equals theta_cw is unchanged; the comment already notes it. A test should fix cw to some value other than 1.163 and check that deb_besoin scales consistently in both branches. It should also confirm that results are unchanged when cw equals 1.163. I still need to check where cw is defined.